The blog business-layer wrappers that forward to the UI helper object (opFormat, get_day, get_month_long, Left, get_part, countstr) are cluttered. Each one sets a local to null or 0 and then immediately overwrites it with the delegated result. The section comment above the list methods is unreadable text. I want these wrappers to read as the one-line pass-throughs they are, and the comment to be legible, with no change in behaviour for callers.

Each of these methods declares a local such as bg or i, gives it a default of null or 0, and assigns it the result of CreatBlog_SystemBlogUI() plus the matching call. It then returns that local. The default is never observable because it is always overwritten before the return, so it only adds noise and hints at a fallback that does not exist. Returning the delegated call directly keeps the result identical. A string wrapper still hands back whatever the helper returns, including null if the helper returns null. The helper is still created once per call, and any exception still propagates the same way. I am not adding null checks or defaults here. That would change behaviour, and it belongs in a separate decision.

The comment before list_blog_news is unreadable, so I replace it with a plain description of the list section that follows it. The sibling business classes have the same null-then-overwrite pattern in get_blog_information, BoolBlogInfo, Format and jungel_blog_class_exit, plus similar unreadable comments and the misspelled goood parameter. I clean those up alongside this file so the layer stays consistent. A test should pin down that each wrapper returns exactly what the underlying helper returns for representative inputs, so the refactor is provably behaviour-neutral.